When a tutorial dialog sits above its target with the arrow hanging below it, the arrow lands on or past the highlighted target. The amount it overshoots grows with the arrow's offset from the dialog border. The arrow should point at the target from the same distance no matter how far it is inset.

In this placement, TutorialView puts the arrow at a local y of (-90 - arrow_move_from_border) times dialogsMulty inside the dialog. It then sets the dialog's y to the target's y plus 190 times dialogsMulty, minus arrow_move_from_border times dialogsMulty. Both terms push downward. The arrow's resulting y is the target y plus (100 - 2·arrow_move_from_border)·dialogsMulty, so the offset counts twice and drags the arrow onto the target. The fix is to add the border offset to the dialog's y instead of subtracting it. The two offsets then cancel, and the arrow stays at target y plus 100·dialogsMulty. The x and z handling stays as it is.

I prefer this to dropping the offset from the arrow's local position, because the inset still moves the arrow relative to the dialog's edge, which is the point of the offset. The other placement branches probably need a look for the same sign slip. A test should pin down that, for several dialogsMulty and arrow_move_from_border values, the arrow's combined y stays a fixed distance above the target.